When someone types an angle that can't be parsed into a PCB property editor, the bound value is overwritten with whatever the parser leaves behind, which is probably zero or a default. Invalid text should leave the underlying property untouched, so a typo doesn't quietly change the design.

ConvertBack in this converter checks that componentCompositionService is present and that IPropertiesEditingService has a current editing document. It then calls TryParseAngle on IMeasurementUnitsService and ignores the boolean it returns. It always returns result wrapped in an object array. So when parsing fails, whatever the out parameter holds gets pushed to the source, which is probably a default angle. The existing comment says as much. The fix is to check the return value and, on failure, return an array holding Binding.DoNothing so WPF skips the update for that source.

I prefer this to throwing or returning DependencyProperty.UnsetValue. Those would raise validation errors or reset the value, and the goal is simply to leave it alone. It's still worth a look at how many sources this multi-value converter feeds. If it has more than one source, the array should probably carry DoNothing for each of them. I'm also leaving the fallback path, where no service or document exists, as it is. A test should pin down two things: valid angle text returns the parsed value, and malformed text returns Binding.DoNothing.